In a multiplayer battle, if the rival moves an army and ends its turn right away, our turn can start while the move is still replaying on our board. The turn-end button, control and gray states can then be set up against a board that is not finished yet. The new turn should begin only after the rival's move has fully played out, with control enabled, the turn-end button shown and the moved army in its final cell.

When a turn arrives, MultiplayerL2 calls CmdEnd and then waits in a loop while m_atomaction_playing is true before it sets up the new turn. The comment there says this is so that the pointer, gray state and control match the final board. But waiting only on the atomic-action flag is not enough. A rival command like an army move (L2ARMYCMD.YIDONG) is probably tracked as m_curaction, and between its atomic steps m_atomaction_playing can be false while the command is still in progress. So a turnend that lands during the move's replay can set up our turn early, and then the end of the move overwrites control or buttons. I want to widen the wait to also cover m_curaction != null. That keeps the fix at the point that already exists for this purpose, instead of adding another flag or queueing turn changes somewhere else. I still need to check that m_curaction is always cleared when an action ends, or the loop will never finish.

The existing multiplayer test only sends turnend. I'll have the rival send a move of army 3 from (12,8) to (11,8) with dir LEFT, immediately followed by turnend. Then I'll wait until _controlable is true and the quit button is present. After that, the test asserts that the turn-end button is shown and that army 3's GridXY is (11,8). The remaining-days and Acted checks stay as they are.